Historical stats calculation for a site stops for good once its walk-back date gets 180 days behind today. It never resumes, even after the daily reset moves the walk-back date back to today. Separately, requesting camera statistics for a site whose detection storage is not set up yet fails instead of returning no data. Both should behave gracefully so stats keep flowing.

In the scheduling block, when `HistoricalStatsCalculationThreadComplete` is true, the code clears it right away and only then checks whether the walk-back date is less than 180 days old. If it is 180 days or older, no thread starts, so nothing ever sets the flag back to true. The block is then locked out permanently. It also stamps `HistoricalStatsCalculationCompletionTime` on that path even though no work ran. The later logic resets the walk-back date to today once the stamp is more than a day old, but with the flag stuck at false that reset never leads to a new thread. The fix is to clear the flag and stamp the time only inside the branch that actually starts a thread. The stamp still marks thread start, not completion, and I keep a comment saying so. When the date is out of range, the flag stays true and the stamp stays old, so the daily reset can bring the date back and a thread starts on a later pass. A test should push the current date past 180 days, advance time past a day, and check that a new thread is launched.

`GetCameraStats` checks `SiteDetails.Cameras` for null but then goes on to use `DetectionStorage`. When storage is null it probably throws. I add a null check on `DetectionStorage` to the same guard, so the method returns the empty list. A test should call it with null storage and expect an empty result.